When a page is opened, the buttons, pictures, Flash elements and message boards loaded for it are not reliably the ones that belong to that page. Several loaders pass the page number to lookups that are keyed on the element's own ID, so a page can show another page's elements or miss its own. Each of these loaders, in this file and in the other places that load page elements, should return exactly the elements whose PageID matches the page being loaded. Pages render from these lists, so wrong contents are visible to users at once.

Each loader here clears its list, creates a record object, calls a query method with the page ID and then reads rows until the reader is exhausted. The picture loaders call `LoadByPictureId(intPageID)` and the Flash loaders call `QueryByFlashId(intPageID)`. By their names these filter on the picture or Flash ID, so a page ID is being compared against the wrong column. The button loaders call `QueryByPageId` and the message-board loaders call `QueryPageById`. The comment on the message-board store describes its page-and-board query as the "same as QueryPageById" but with an extra board match, so I should check exactly which column `QueryPageById` filters on. It is probably not a plain PageID filter.

I would rather not reinterpret the existing element-ID methods, because `QueryByFlashId`, `LoadByPictureId` and the others still have callers that depend on their current meaning. So I am adding one method per record type that selects every row whose PageID equals the parameter and leaves the reader on the object. That is `QueryByPage` for buttons, Flash and message boards, and `LoadByPage` for pictures, the latter matching the picture class's existing `Load…` naming. Each loader then switches to it. The reading calls stay as they are: `LoadFromReader`, `ReadRecord` and `ReadFlashRecord`.

This file has two copies of each loader, one group near the start and another further down, and one button copy takes `PageID` rather than `intPageID`. All of them need the change, and so do the loaders in the other files. A page with no elements should give an empty reader, so the loops never run and the lists stay cleared. A test should build two pages whose element IDs differ from their page IDs. It should then check that each page's lists contain only that page's rows, and that an empty page yields empty lists.